Tests that start the site depend on whatever database the last run left behind, so results are not reproducible. Each test host should begin from the sample data. A test also needs to show that marks saved during one start survive a restart of the site.

Right now the Host constructor finds the directory holding start.sh, picks two free ports and launches the site, and nothing touches src/App_Data/cam.db first. If a previous run wrote moderation marks, the next run inherits them. The site probably loads the sample only when the database file is missing, so the host should delete the file before starting. But I can't delete it on every start. The persistence check has to start a second site over the same file and confirm the saved marks are still there.

So I'll keep the public parameterless constructor as a fresh start and add an internal Host(bool fresh) that skips the delete when false. I'll guard the delete with File.Exists so the first run on a clean checkout skips the delete. In ModerationTests, after the MA101 moderation marks are saved, I'll start a non-fresh Host inside a using block. While it is running, the same maths-marks query should still return the shown column.